Several names in the company cache code, and in the shared common-data layer it calls, say the wrong thing. A variable called `email` holds the entity that owns an address, not an address. The company notification args are called `propertyArgs`. A setter parameter is `shared1`. A list of ids is called `companies`. The common-data layer still uses "item factory" wording for what is now an `EntityRepository`. These names slow down reading and reviewing. I want them to describe what they hold, with no change in behaviour, and every caller kept compiling.

The company cache file has a few names that say the wrong thing. In the duplicate-address check, `CommonDB.GetEntitiesFromEmailAddress(...)` is filtered down to the first entity whose type is `EntityType.Company`. The result is stored in `email`, but it is an `Entity`, the owner of the address. It is then compared with the company being saved and passed to `_shared.GetEntityName`. `addressOwner` says what it is. The contact-side insert has the same pattern with `e1`, and there I use the same name so the two checks read alike.

`DefaultCompanyEventHandle` casts its `EventArgs` to `SynchronizeCompanyArgs` and calls it `propertyArgs`, which looks like something copied from a property handler. It feeds the insert, update, delete, InsertBusiness and RemoveBusiness branches, as well as `AddBusinessEntityToCompany` and `RemoveBusinessEntity`, so every use has to be renamed to `companyArgs` together. In the insert branch the new `EntityRelationItem` is called `relationDB`, but it is only added to the in-memory relations and to `insertedList`. Nothing writes it to a database, so `relation` fits, and it matches the contact code's rename of `cr`. In `GetLastModifiedCompanies` the server returns a list of Guids that is held in `companies`. `companyIds` avoids confusion with the `companyItems` list next to it. `SetCache(EntityRepository shared1)` becomes `shared`. The field is `_shared`, so the assignment stays clear and nothing is shadowed.

The common-data layer needs the same treatment because the cache calls into it. `CommonDataAccess` keeps its `EntityRepository` in `m_ItemFactory`, and its doc comment and setter talk about an item factory. I rename the field to `m_Repository` and the setter to `SetRepository`, and update the comment. The setter is public, so every call site has to change in the same step. The cache initialisation that currently calls `SetItemFactory(shared)` is the one I know of, and I will search for any others. Two parameter names also change: `tempEmail` becomes `emailAddress`, matching the sibling method, and `blLike` gets a name that says what the flag does. Before I settle on that name I need to check what `FindEntities` actually does with the flag, so the name tells the truth.

I am choosing plain renames over anything broader. I am not restructuring the handler branches or merging the two duplicate-address checks into a helper. The aim is readability with no change in behaviour, and mixing in logic changes would make the review harder to trust. The comments next to these lines describe behaviour, and that behaviour stays the same. The only comment that changes is the one that names the old field and setter.

C# parameter renames are source-compatible for positional calls, but they break callers that use named arguments. That matters most for `ICommonDB`, where the interface and the implementation both rename `tempEmail` and `blLike`. I need to look for named-argument uses of `GetEntityFromEmailAddress`, `GetEntityItemsFromName` and `SetCache`. Anything that uses reflection or a serialized setter name tied to `SetItemFactory` also needs checking.

Since nothing should behave differently, the tests should pin down the existing behaviour rather than anything new. Saving a company whose address is already owned by another company should still throw `AccessCacheException` with `DuplicateEmailAddress` and that company's name. An address held only by a contact, or by the company itself, should pass. Insert, update and delete notifications should still add, replace and remove the cache item and raise the same link events. `GetLastModifiedCompanies` should still keep the server's order and skip ids missing from the cache. Beyond that, the main check is that the whole solution builds.